The resource classes in ElroLia (Culture, CostType, CostStructure, ComputerType and others like them) break easily. They write `System.Guid`, `System.DateTime` and `System.Type` unanchored, so any `System` namespace or type elsewhere in scope can capture those names and stop the build. They also import several Alvovio.Workflow namespaces they don't use, which adds needless dependencies and room for name clashes. Every `ServiceHelper` call is spelled out in full, which makes the classes noisy.

I want these classes to compile the same way no matter what names sit around them, to import only what they use, and to read cleanly. Their runtime behaviour must not change.

Each resource class sets `_resourceTypeGUID` from a literal GUID and stamps `CreateDate` in its default constructor. The `ResourceData` constructor fills the Audit array and the single detail section through `ServiceHelper.PopulateDataClassArray` and `PopulateDataClass`, then calls `RemoveDataClassesByResource`. `AddAuditItem` and `RemoveAuditItem` go through `MergeItems` and `RemoveItem` and get back an `ArrayList`. Every `System` reference is an ordinary qualified name. C# resolves those from the innermost scope outward, so a `System` namespace or type nested under the class's namespace would win over the real one. That is probably the fragility I'm fixing. Anchoring the references with `global::` pins them to the real BCL types whatever else is in scope.

The imports `Alvovio.Workflow.Architecture.Contracts`, `Alvovio.Workflow.Framework` and `Alvovio.Workflow.Core.Repository.Service` look unused in these classes. I drop them. `Alvovio.Workflow.Core.ResourceModelService` is already imported, so I can write plain `ServiceHelper` instead of the full path. That only works if `ServiceHelper` is unambiguous. Removing the extra imports helps with that, but I still need to check that neither `Alvovio.Workflow.Core` nor `LogicBase.Core` exposes its own `ServiceHelper`. I could instead have added `global::` to the long `ServiceHelper` paths too. The short form is easier to read, though, and the import is already there, so I leave the `ResourceData` constructor parameter fully qualified as it is.

The string arguments to `Type.GetType`, such as "ElroLia.Audit" and "ElroLia.D_Culture", stay exactly as they are. They are runtime lookups, so scoping doesn't touch them. The casts, the section names like "Cost Type Details", and the order of the populate calls before `RemoveDataClassesByResource` all stay the same. The same pattern repeats across the sibling resource classes, so each one needs the same treatment. Whatever template or tool produces these classes probably needs the matching update, or it will write the old form back.

For testing, I want each class to compile with a namespace called `System` declared under ElroLia. The default constructor should still produce the expected resource-type GUID and a current `CreateDate`. Building from `ResourceData` should populate the Audit and detail sections as before. Adding and then removing an audit item should give back the original array contents.